The pizza kitchen has no test for finishing a level. Nothing checks that serving the last customer of a level brings up the win panel and unlocks the next pizza level. A regression in level progression would therefore go unnoticed. We want that path covered.

The pizza tests cover burning and binning, but nothing covers winning. The donut and burger kitchens are getting similar coverage of their goal and progression, so pizza should get it too. I set UnlockPizzaLevel to 2 and open level 2 with one customer and a target of 6. Then I top a pizza and tap the pan. I run the host long enough for it to be ready, tap the second oven, and run half a second. After that I fire the customer's FuncAnim and run 8 seconds so the leave and win flow can play out.

The test should pin two things: wonPanel is active, and UnlockPizzaLevel becomes 3. I am assuming one served pizza meets a target of 6, probably through coins. That needs a check against the pizza price. The timings of 7f and 0.5f are guesses about cook time and also need a look. I'm not adding a last-level stage case here, unlike donuts.